Each module names its async request types differently (Asynchronous/Schedule, Async_Mandatory/Async_UpdateCache, REQ_AGENT_OR_MDM/REQ_TIME_BASED_COMMAND, Async/AsyncAppService, Sync). This makes the async decision hard to follow and easy to get wrong. The request types should use one shared naming, with async meaning internal or external async everywhere.

In this phase, the pushing path depends on the request type. Asynchronous and Schedule requests go through PushAsync. Every other type blocks on Push. Other modules make the same async decision with their own pair of names, and the service helpers send Sync requests. So the values of RequestTypeEnum mean different things in different places. I am moving everything to a single scheme: InternalSync, InternalAsync and ExternalAsync. Here that means isAsync becomes true for InternalAsync or ExternalAsync, and the comment above it changes to match.

The old names must go entirely, not sit beside the new ones as aliases. If they stayed, some callers would keep using them and the split would creep back. Every place that sets or compares a request type has to move together. That includes the service helpers that build requests, and those probably need a look across the project. One exception matters: the Solrifen machine treats only ExternalAsync as async, on purpose, so it must not be made to match the others. A test should check that InternalAsync and ExternalAsync take PushAsync and that InternalSync takes Push.